In the product editor's modifiers tab, re-choosing the modifier on the first row and then saving should leave every row's display order as it was. Nothing currently checks this. A product whose rows have orders 0 and 1 should still have 0 and 1 after that edit. Without coverage, a regression could silently reshuffle the modifier order that restaurant staff rely on when taking orders.

The edit flow for a product's modifiers goes through the modifiers tab of `ViewProduits`. The user selects a row in `dgvModificateurs` and clicks `btnEditModificateur` to enter edit mode. They pick a modifier with `btnBrowseModifcateur`, which opens a `SelecteurModificateur`, then click `btnEditModificateur` again to confirm and `btnEnregistrer` to save. The first row is the risky case. Its `Ordre` is 0, so any code that treats 0 as "unset" or renumbers on validation could shift it or swap it with the next row. I have not confirmed that the current code does this, so what I want is a regression test that pins the behaviour down.

The test drives the real view rather than calling `Produit.Put` directly, because any reordering would happen in the form's handling of the edited row. I configure `Common.Licence` with the restaurant pack so that the modifiers tab is available. I create one `Modificateur` and attach it twice with `Ordre` 0 and 1. Using the same modifier on both rows means only the order can tell the rows apart. I search for the product by designation, open it, and select the tab. I set the current cell to the first visible cell of row 0, since hidden columns would make a fixed index fragile. Then I re-choose the same modifier through the existing `Choisir` helper and save.

The assertion reloads the product with `Produit.GetById` and compares the sequence of `Ordre` values to exactly 0 then 1. This catches both renumbering and reordering of the first row.